When a batch store through the manifest cache fails partway, the cache still records manifests for every item in the batch. Items that were never stored then look present. The cache should report only items that were actually stored, the same way single-item Store behaves.

Today StorageProviderManifestCache.StoreBatch calls m_CachedProvider.StoreBatch inside a try. In the finally it loops over ToStoreList.Values and adds a StoredItemManifest for each entry. So if the wrapped provider throws on the first item, every later item still gets a manifest. CheckOn then claims items exist that were never written. My reading is that Store already adds its manifest only after the wrapped call returns, and batch should match that. The simplest fix is to drop the try/finally, call the wrapped StoreBatch first, and loop afterwards. An exception then propagates and adds nothing.

A finer option would track which items succeeded before the failure. The wrapped interface probably gives no per-item result, so adding nothing on failure is the consistent choice. The cost is that items stored before the failure lack manifests, which only costs a cache miss. A test should build a Memory-backed cache with a batch whose first item has an empty ID, followed by a valid patch. It should assert that StoreBatch throws and that CheckOn on the valid item returns false.